The device, floor, ellipse and state model classes no longer build against the current XmlLib. They spell attribute usage as required, optional and defaulted, and they tag the device-type enum attribute as simple_type. Other files in the project spell the same ideas differently again, such as Required, ForTag, ForTextOnly and XStringEnum. Each class should use the library's shared usage and type names. Every attribute must keep its current required, optional or defaulted meaning, and the Value accessors must still return the string attribute. Until then the project does not compile and the schema rules stay scattered.

Every attribute list in this file builds its attributes with an XmlElementUsage member. These are XmlElementUsage.required for things like Id, DisplayId and the six DeviceState booleans, XmlElementUsage.optional for Name, SortText, IndividualAddress and DevParent, and XmlElementUsage.defaulted for BackgroundImageVisible, whose default text is "false". The element constructors pass the same members to the child lists: DeviceStub, DaliDevice and ParameterValue are optional, DeviceState is required, and Rectangle is required. XmlAttribDeviceType_tEnum hands XmlType.simple_type to its base. The Value getters return _value directly.

The library now names these members xuRequired, xuOptional and xuOptionalWithDefaultValue for usage, and xtEnumeration for enumerated attribute types. The old spellings no longer resolve. Other files show the same drift in different words: Required and Optional in one, ForTag and ForTextOnly in another, and XStringEnum for an enum attribute. So this is not one stale file. Several hand-maintained copies of the same vocabulary have drifted apart, and I am bringing this file in line with the names the other files are also moving to.

I could add aliases to the library enums so that required, Required and ForTag all map onto one value. That would compile sooner, but it would leave several names for one schema concept, and anyone reading an attribute list would still have to ask which name means what. One set of names across all model files is the point of the task, so I am editing the call sites. The mapping is one-to-one here. Required becomes xuRequired, optional becomes xuOptional, and defaulted becomes xuOptionalWithDefaultValue. That last one fits the meaning exactly, because BackgroundImageVisible may be left out and still reports "false". The string passed in stays "false", so the default is kept.

The enum attribute needs more thought. simple_type was a generic label, but XmlAttribDeviceType_tEnum really is an enumeration, and other files put their enum attributes under xtEnumeration too. I pass xtEnumeration. I should check that nothing in the library branches on the type value in a way that treated simple_type enums differently, such as how text is written out or checked. The constructor's rule that empty default text skips parsing, leaving DaliDevice as the value, is not touched.

The Value getters need a cast to XmlAttribString. The element base probably now declares _value with a more general attribute type, while these properties still promise XmlAttribString to callers. Each constructor still fills _value with new XmlAttribString, so the cast always holds and the public type stays the same. The cast appears in several places in this file, and every such getter needs it. Both constructors of each element repeat the child-list setup, and the comments already warn about this. So I must change both copies for the device element and for the floor element, or one path will still fail to build.

For tests, the first check is that the whole project compiles with no leftover old member names. Beyond that, a test should check that each attribute keeps its usage: the DeviceState booleans, Id, DisplayId, DeviceTemplateId and BuildingIdRef are required, Name on a device and BackgroundImageVisible are not, and a floor read without BackgroundImageVisible gives false. It should also check that the DeviceState child list is still required while the other three are optional. The device-type attribute should report the enumeration type and still default to DaliDevice. Value should return the same XmlAttribString that the constructor built.